Several test classes that derive from SceneTest each keep their own private copies of the same small setup helpers. One activates a component's game object, one adds a component to a new object at a position, and one creates an audio clip of a given length. The copies have started to drift: they take different parameters and in some cases do slightly different things. I want these helpers defined once in the shared test base, so every fixture builds and wakes objects the same way. New tests should be able to use them without copying them again.

Today SpawnTests, WorldTests and PanelTests each declare a static Wake<T> that calls SetActive(true) on the component's object. SpawnTests and WorldTests also carry their own Add<T>, and the two differ. The WorldTests version accepts a parent and reuses an existing component through GetComponent before falling back to AddComponent, so it can return the object's own Transform. AudioTests has Clip(name, seconds) and WorldTests has a parameterless Clip() that makes a 441000-sample clip. I'm moving the most general form of each helper into SceneTest as protected static: Add with an optional parent and the GetComponent fallback, the plain Wake, and Clip(name, seconds = 1). The WorldTests call sites become Clip("Clip", 10), which is the same 441000 samples at 44100 Hz.

PanelTests is the awkward one. Its Wake also calls Host.Step() after activating, so the first frame (probably Start) runs before the test continues. If I keep that body under the name Wake, it hides the inherited helper and a bare Wake would mean different things in different fixtures, which is exactly the confusion I'm removing. Deleting the step isn't an option either, because the panel assertions depend on it: activeSelf being false right after start, and the label text being set. So I'm renaming the PanelTests helper to Started. It delegates to the base Wake and then steps. Every call in that file switches to Started, so the behaviour of those tests doesn't change.

The other fixtures need their local copies deleted, and besides the WorldTests Clip calls, the calls resolve to the base class unchanged. In SpawnTests, Add gains a parent parameter and the GetComponent reuse, which shouldn't matter for its existing calls, but those calls still need a look. Verification is mostly that everything compiles and the existing suites pass as before. In particular the WorldTests clip-length cases still need a 10-second clip, and the PanelTests cases still rely on one step after activation.